The ServiceWrapper constructor takes two parameters with meaningless names, valueA and valueB, so callers have to read the doc comment to learn that they are the server name and port. The signature itself should make each argument's meaning obvious, and the documentation should stay accurate.

Right now ServiceWrapper<T> takes two strings called valueA and valueB. It builds a net.tcp address from them, with the first as the host and the second as the port. The path is the contract type name with its leading "I" dropped, taken via Substring(1). It then creates a ChannelFactory<T> with a NetTcpBinding set to SecurityMode.None. The only place that explains what valueA and valueB mean is the XML summary, which makes the signature hard to read at call sites and in IntelliSense.

I'll rename the parameters to host and port and trim the summary so it only describes how the address ends, since the names now explain themselves. Address construction and the binding stay exactly as they are, so runtime behavior is unchanged. Positional callers are unaffected. Any caller that passes valueA: or valueB: as named arguments would break, so I still need to search the project for those. A small test could assert that the factory's endpoint address is built from host, port and the trimmed contract name.